The game can save progress into slots, but there is no way to get a saved game back. The drawer's save/load button should lead to a choice between saving and loading. The load screen should list the existing slots the same way the save screen does, each with the time it was saved. Tapping a slot should ask for confirmation first. Confirming should restore that slot's progress and restart the main house with it. Without this, the save slots are write-only and a player cannot return to an earlier game.

Right now SaveLoadControll only writes. Each save turns the tracked PlayerPrefs keys into a SnimljenaIgra, stores it as JSON in playerInfo<n>.dat, and bumps "brojSacuvanihProgresa". The save screen's PrikaziSlotove reads that count and checks File.Exists for each slot below it. It shows the matching button and fills its TextMesh with the slot's vreme. A load screen needs exactly that listing, so I'll move it into SaveLoadControll as a static PrikaziSlotove that returns the count. The save screen keeps only its own part: showing noviSaveDugme while the count is below slotovi.Length. This keeps one copy of the listing logic, which is better than giving the load screen a second copy that could drift.

UcitajIgru(slot) does the reverse of saving. The subtle part is keys that were unset when the slot was written. A save stores only the keys that existed at the time, so simply applying the saved pairs would leave newer progress in place. Before applying anything I therefore delete every key in intKljucevi and stringKljucevi, plus characterActive0 to characterActive9. Then I set the saved pairs and call PlayerPrefs.Save. The in-scene objects still hold the old state, so overwriting prefs is not enough. The scene has to be rebuilt: I set MedjuScenaLoader.sceneForLoadMedjuscena to 2 and load scene 1, the in-between scene, which brings the house back up from the restored prefs. Whether scene 1 really routes to 2 that way is worth a quick look.

Around this I need three dialogs wired in Sceni: save/load (17), load (29) with four slot buttons, and are-you-sure (23), which calls LoadGameEkran.Ucitaj for the chosen slot. KontrolaProtokaKrozEkrane also has to gain UpaliLoadGameEkran, and that still needs doing. The class summary should mention that screen 29 reads slots back.

Edge cases: a slot whose file has vanished stays hidden because of the File.Exists check. A count higher than the number of buttons is capped by slotovi.Length. A corrupt file would throw inside FromJson, and I'm leaving that as it is.

Tests should cover three things. First, a key set after a save is gone once that slot is loaded. Second, saved int and string values come back exactly. Third, PrikaziSlotove shows only slots under the count whose files exist, and returns the raw count.